The Fuji ST1 tag extractor has two problems. A `@V` record line is not returned as a complete statement on its own, so its tag can be mishandled. When some files fail to parse but others produce tags, the failures disappear without a trace. Users need those errors reported as warnings.

The line-assembly routine already returns some lines directly as complete records. Other lines fall through to the `\t:` / `\tAT` continuation logic, which probably waits for a terminating semicolon. `@V` records sit entirely on one line and have no semicolon, so they likely get merged with following lines or never finish. I'll add a check with an ordinal `StartsWith("@V")` that returns the line as-is, and place it before the tab-prefixed continuation check. That way a top-level `@V` line is never treated as the start of a multi-line statement. A tab-indented `\tAT` line does not start with `@V`, so it is unaffected.

At the aggregation step, errors only surface when `allTags` ends up empty. In that case the joined error still comes back as an Error result, and that stays the same. Otherwise the errors are discarded. I'll push each error into `warnings`, prefixed with the extractor name, rather than failing the whole call, so partial success is preserved. Tests should cover a `@V` line followed by another record, a mix of one good and one bad file producing tags plus one warning, and an all-bad input still giving Error.